The settings view model converts stored millisecond values into the seconds shown in the fade and duck fields through a helper called `tn`. That name says nothing about what it does, so anyone reading the load code for crossfade, fade-out, next, stop and pause fades, or the mic and cart duck fades, has to look up the helper to understand the values. Please give it a name that states the conversion. Nothing should change in behaviour: the same stored strings must give the same seconds and the same fallbacks as they do now.

Right now the settings load routine fills nine seconds-valued properties by passing each stored string through `tn`. These are CrossfadeSeconds, FadeOutSeconds, NextFadeSeconds, StopFadeSeconds, PauseFadeSeconds, MicDuckFadeDownSeconds, MicDuckFadeUpSeconds, CartDuckFadeDownSeconds and CartDuckFadeUpSeconds. `tn` is an internal static method. It tries int.TryParse on the string and returns the value divided by 1000.0. If parsing fails, it returns the fallback the caller gave. Its Portuguese doc comment already says it turns stored milliseconds into what the field shows in seconds. The name carries none of that, so the call sites read as opaque.

The fix is a plain rename to MillisecondsToSeconds. The name states the unit conversion, and it matches the Seconds suffix on the properties and the Ms suffix on the keys, such as CrossfadeMsKey. I'm keeping the signature exactly as it is: string? plus a double fallback, returning double, still internal static. The body stays an expression. I also keep the doc comment, because it still describes the method correctly. I'm not inlining the parse at each call site. The neighbouring int and double settings do inline TryParse, but repeating the divide-by-1000 and the fallback nine times would make the loads harder to read and easier to get wrong.

Behaviour has to come out identical. The fallbacks stay 3, 2, 3, 1.5, 0.8, 0.5, 1.2, 0.5 and 1.2, each in its current place. The check that maps a NextFadeSeconds of about 0.4 back to 3 runs after the conversion. That check compares against 0.4 with a tolerance of 0.001, and it still sees the same value, because the conversion produces 0.4 from a stored "400" just as before. The edge cases also stay as they are. A null or empty stored value gives the fallback. A non-integer string like "1.5" fails int.TryParse and gives the fallback. A stored "0" gives 0 seconds, not the fallback.

Other code also needs updating. The method is internal, not private, so callers may exist elsewhere in the assembly. That could be a save path, a mixing-apply routine, or a test project that sees internals through InternalsVisibleTo. I'll search the solution for references to `tn` and rename every one, since a missed reference would stop the build. The reverse direction, converting seconds back to milliseconds on save, probably has its own helper. I'll check whether it has an equally cryptic name, but renaming it belongs in a separate task.

For tests, I want the conversion pinned directly through the new name, since it is reachable as internal. "3000" should give 3.0 and "400" should give 0.4. Null, an empty string and "abc" should each return the fallback they are given. "1.5" should return the fallback rather than 1.5, which shows the integer-only parse is kept on purpose. "0" should give 0. If tests already call `tn`, they only need the new name, and their expected values should not change.

I'll also do a load-level check that a missing NextFadeMsKey still yields 3 and that a stored "400" also ends up as 3. That confirms the rename did not change the order of the conversion and the remapping.